The world action packet handlers (SN_ActionBaseJump and its sibling handlers) no longer build. Their using directives treat `Logic.NSystem.Static` and `Logic.NEvent.Static` as namespaces, but these are probably classes, and the bare `Static.` and `NEvent.Static.` references are fragile. The handlers should compile again, with every reference resolving unambiguously and no change in runtime behaviour.

Each handler reads a handle. If it matches `Static.Entity.User.Handle`, it deserializes into the local player's action and calls `GameWorld.OnAction()`. This handler deserializes the base part, then the jump part. Other handles are looked up in the agent container, and a missing agent raises `NEvent.Static.Base.OnWarning`. The file header has `using Logic.NSystem.Static;` and `using Logic.NEvent.Static;`. A plain using directive can only import a namespace. If `Static` is a class, as the member access through it suggests, that is a compile error. The fix is `using static`, which imports the static members of a type.

Once two `Static` types are imported this way, the short name `Static` is easy to misread. I'd rather not rely on lookup rules to pick `Logic.Static` over anything imported. So I spell out `Logic.Static.Entity.User...` and `Logic.NEvent.Static.Base.OnWarning` in full. The order of the deserialize calls, the handle comparison and the warning text all stay the same. The sibling handlers (SN_Action, SN_ActionBase, SN_ActionBaseExtra, SN_ActionExtra and the jump-only one) get the same edit, and the remaining files with the old header probably need it too. The checks that matter are a clean build and the same dispatch as before: the local player, a known agent, and an unknown handle that only warns.